The donut eater test J10 relies on fixed waits that don't line up with the eater's actual timing. It places the second donut near the eater too early, and it asserts the first donut is gone after a flat four seconds. That makes the test brittle and unclear about what it checks. It should clearly verify that the eater finishes its donut and then rests for a set period before it takes another.

Right now the test waits one second after placing the first donut and asserts that the donut has snapped to the eater and isEating is set. It then waits four more seconds and asserts the donut is destroyed. That assumes eating ends inside a fixed window. The next donut is placed right away, then checked at five seconds and again at about eight. So the rest period and the still-eating period are mixed together, and it is unclear which one is keeping the eater from grabbing the donut. I'll cache the eater's transform, since every use goes through position and GetComponent works on the transform too. After three seconds I'll assert the donut still exists, so it isn't eaten too early. Then I'll step Engine.Frame up to 120 times until the donut is destroyed. That tolerates small frame-timing jitter and still fails if eating never finishes.

For the rest phase, I'll wait 5.5 seconds before putting the next donut in range. One second later I'll assert it hasn't been pulled, with its x still at offset 2.2 to two decimals. The comment states the expected seven seconds. Then I'll move the donut far away, wait, and bring it back so the eater detects it again. After one more second it should sit at the eater's position, which shows eating resumes once the rest is over.